Two SmartGrid bugs need fixing. With more than one connection in a model, the progress indicator keeps jumping back instead of adding up across connections. Columns listed in a query's HideColumns also stay visible, because the names users write there are the result's column names.

For each connection, the engine adds that connection's steps to process.TotalSteps. The count is one step for connecting, plus for each schema one switch step and one step per query. It then sets process.FinishedSteps to 1. TotalSteps accumulates across connections, but FinishedSteps is assigned, so each later connection throws away the progress made by the earlier ones. The fix is to increment FinishedSteps by one for the connect step. That keeps it consistent with how TotalSteps is built. The per-schema and per-query increments elsewhere probably already add, but I should confirm that.

In the band-building code, a column is hidden when its name matches an entry in last.Query.HideColumns. The comparison uses col2.FieldName. For these columns the FieldName is probably not the bare result column name, so entries like "id" never match. The user-facing name is col2.Caption, which is the result's column name, so I compare against that. The match stays exact and case-sensitive. A test should build a grouped query with HideColumns of "id" and check that the id column is not visible. A test with two connections should check that every row comes through merged.